The data layer's root namespace is moving from Cdm.DataCore to Priverio.DataCore. Until every consumer follows, the participant form maker that builds the Excel intake workbook no longer compiles, because it imports the old namespaces and spells out the old root in full when it fills the county, gender, race, case status, legal guardian type and source-of-enrollment dropdowns. Bring this file onto the new root so it builds against the renamed data layer. The workbook it produces, including its sheets, named fields and dropdown contents, must stay exactly as it is today.

ParticipantFormMaker builds the participant workbook with Syncfusion.XlsIO. It has a personal sheet, a legal guardian sheet and a program sheet, and on each it labels cells, gives them field names and attaches dropdowns. The dropdown lists come from lookup classes in the data layer. The file imports Cdm.DataCore and its Admin, Reference, LookupTables and Entities sub-namespaces. At each CreateDropDown call it also writes the class with its full path, for example Cdm.DataCore.LookupTables.LuCounty.ListAllArrayList(). Calls written that way do not go through the imports, so updating the imports alone does not fix them.

The reason for the change is the rename of the data layer's root to Priverio.DataCore. The new LookupTables code declares LuCounty, LuGender, LuRace, LuCaseStatus, LuSourceOfEnrollment, LuLegalGuardianType and the other lookup classes under the LookupTables namespace, now reached through the new root. Each one that derives from LookupTable keeps a shared ListAllArrayList. ExpenditureReport is being moved to the new root at the same time, and the new ConfigurableObject already imports from Priverio.DataCore. Once the old root is gone, every Cdm.DataCore reference in this file is a compile error.

One option is to drop the full qualification and write LuCounty.ListAllArrayList() directly, since Priverio.DataCore.LookupTables will be imported. I am keeping the fully qualified form and only swapping the root. That keeps the change a mechanical rename that is easy to review and matches how ExpenditureReport is handled. It also avoids any chance that a bare name like LuRace resolves against something else in scope through one of the other four imports. A project-level import alias pointing the old name at the new one is another option, but it hides the rename and leaves the old spelling around for later readers. Everything else about each call stays as it is: the DDL_ constants, the range names such as "County" and "FileStatus", the titles such as "File Status" and "Source Of Enrollment", and the row and column positions.

Edge cases are few but real. A full Cdm.DataCore path could be hiding outside the dropdown calls, in parts of the file I am not editing, such as the special-field handling after row 27 or code that reads Admin or Reference types. A search for "Cdm." across the whole file should come back empty before I finish. Strings are a separate risk: a type name built with reflection or stored in configuration would still compile with the old root and then fail at run time. That needs a look, although the data flow here goes through typed ListAllArrayList calls.

Outside this file, every other consumer of the data layer needs the same rename, and so do the project files. That means the root namespace setting and any project-wide imports that still name Cdm.DataCore. I also need to confirm that Admin, Reference and Entities really exist under the new root, since this file imports all three. LookupTables and Entities clearly do, but I should check the other two and not assume.

For testing, the behaviour to lock down is that the generated workbook does not change. A test should build the form and check that the named ranges County, Gender, Race, FileStatus, LegalGuardianTypeId and SourceOfEnrollment exist. It should also check that each dropdown offers the same entries as the matching lookup's ListAllArrayList. A clean build of the whole solution with no Cdm references left is the main check that the rename is complete.